Pasting a copied connection that uses a plain straight line gives a rectilinear line in the flowchart, so the copy does not match the original. After a monochrome print, the flowchart's colours are restored from a different preference set than the rest of the designer uses, so the screen may not come back to the user's chosen colours. Paste operations are also logged under a generic "misc start" trace event, which makes edit traces hard to filter. Pasted lines should keep their type, restored colours should match the designer's, and paste should log as its own event.

I start with paste. When CCP_Paste rebuilds a copied connection, it calls IPL_ExtendbyOne and then corrects the line type. The comment says that extending makes every segment Rectilinear and that simple lines must be redone. The guard, though, checks whether connectionCopy.LineType is Rectilinear and then sets every segment of the last connector to Rectilinear. That does nothing. A Rectilinear copy is already right, and a simple line is never fixed. The test and the assignment should both use LineTypes.Normal. I keep the existing loop over _FCEConnectors[_FCEConnectors.LastConnectorID] and leave the RecordConnectorStep call after it, so undo still records the connector with its corrected segments. Rectilinear copies need no extra branch because the extend step already gives them that shape. Other line types, if the enum has any, probably deserve a look in case they meet the same fate.

The colour block runs when _FlowChartDocument.DefaultPageSettings.Color is false, so it follows a monochrome print and puts the drawing cache back: grid pen, designer brush, block text, selected text, block edge, and the line pens and brush. It sets the "Nano.FlowChart" prefix and reads from PrefType.Color. The code that first builds those cached pens and brushes, and the matching restore in the other designer, are moving to PrefType.Project. If this restore keeps reading another category, the colours after printing can differ from the ones the cache was built with. I therefore switch both the Prefix assignment and every GetColor call to PrefType.Project. The prefix has to be set on that same instance before the lookups, since they depend on it. I change only the category. The keys and the prefix string stay as they are, so each cached object still takes the same key it did before.

For tracing, paste currently logs under EditEventID.MiscStart. Undo and Redo in the other file are moving to dedicated UnDoEvent and ReDoEvent IDs, so paste should use PasteEvent in the same way. The message text and the following IndentEditEventsTrace call stay the same. Whether PasteEvent exists in the enum and matches any trace filter configuration still needs checking.

Elsewhere, the other PrefType uses (Properties, Prefs, Local) are being unified on Project, and FCE_Load's initial modes change too. Those changes come with this one but are not part of this file. I should search the project for any remaining PrefType.Color references so the colour restore is not left half-moved. I should also make sure nothing still writes colours under the old category that this code relied on.

A test should paste a copied Normal connection and assert that every segment of the new connector is Normal, and that a copied Rectilinear one stays Rectilinear. Undoing the paste should then remove the connector cleanly. A second test should simulate a monochrome print, then check that the restored pens and brushes equal the Project-category "Nano.FlowChart" colours. If trace listeners can be captured, a third check should confirm that paste emits PasteEvent.